The schema-comparison wizard offers a "Linq To Sql Model" source, but no end-to-end test covers it, so a regression could go unnoticed. A test should drive the wizard through the whole flow. It should pick the source, check that a file that is not an assembly is rejected with the invalid-DLL error, and choose a test assembly whose DataContext types appear in the list. It should then compare that model against a snapshot of the server's Shop database. Tables, schema and keys should come out identical, and server-only procedures and views should be reported.

The existing tests run the wizard through WizardDriver.Run, clicking steps and choosing a snapshot as the target. I want one more in the same style. It reverses the server's Shop database with DatabaseSync, writes it as an XML snapshot, and then registers two entries in WizardContext.LastAssemblies. One is an empty temp file, which should be rejected. The other is the test assembly itself, which needs a small LINQ to SQL model of Shop's Customers and Orders in the Sales schema with a foreign-key association. I'll map one table as "Sales.Customers" and the other as "[Sales].[Orders]" so both name forms get split.

Several UI details need care. After choosing the bad file I pump messages so the error box appears and the driver can record "Error: DLL or an executable program is invalid". The control's "(New...)" entry opens a file dialog, so the driver probably needs to cancel any DialogForm and note it rather than hang. Under Mono, SelectedIndexChanged on the assembly combo also fires when the list is shown or reset, so the handler should ignore events where the index is unchanged. SelectedDataContext is set only by a selection in the types list, so I clear SelectedIndex and set it back to 0 to be sure the event fires. The browse dialog should also filter for LINQ assemblies.

The test should pin down several things. The types list should hold only the context's short name. The operation description should end with the full type name. The comparison grid should show the database as Different. Tables, the Sales schema, PK_Customers, PK_Orders and FK_Orders_Customers should all be Identical. GetCustomer and BigOrders, which exist only on the server, should be flagged in their groups with the status text the grid shows.